Several test classes each carry their own copies of the same helpers. These make a child enrolled in a group with chosen columns set, and they load all clients. The copies are already starting to drift apart. The shared database test helper should offer both once, so tests stop duplicating setup code.

The shared Db class can already create a plain enrolled child with Child(last, first, enrolled), plus Load and Exec. PrintReportTests has its own Kid helper on top of that. Kid inserts an ingroupinfo row when group is nonzero and runs an "update clients set ..." with the caller's parameters. It puts the client id at the next parameter index, which is @p plus args.Length. DocumentReportTests writes its own group insert with a hard-coded date, and both classes repeat an identical All() over ClientOld.LoadAllClients. I'll move these into Db as a Child overload and All(). The group row's date will come from the enrolled date, so DocumentReportTests' Child wrapper shrinks to one call.

The overload has more parameters than the existing Child, so calls with three arguments still resolve to the original. Group 0 must skip the insert, and a null set must skip the update. The update needs System.Linq for Concat. The copies in the tests get deleted and their callers switched to Db.Child and Db.All. The existing report tests will confirm that behaviour is unchanged.